The JSON saver on desktop does not behave as a proper saver. Its members do not override what SaverBase declares, so calls that go through a SaverBase reference never reach JsonSaver's own code. Subclasses, such as a test saver that records suspend, resume, sign-in and sign-out, cannot override those members either. Loading also never reports whether it succeeded or failed, so a waiting caller cannot finish. The JSON saver should plug in like any other saver.

Today JsonSaver derives from SaverBase, but RootSavePath, SaverInitComplet, CloudSaver, Init, BeginSuspendState, ResumeSuspendState, OnUserSignIn, OnUserSignOut, SaveFileExists and CreateTempFlag are all plain public members. They only hide the base versions. Anything holding a SaverBase, such as the platform's MakeSaver result, dispatches to the base. A subclass like RecordingSaver in the new tests cannot override them at all. I am marking each one override, which means the base members have to be abstract or virtual; that still needs checking in SaverBase. I am not using new-hiding or wrappers, because hiding is the bug. The load coroutine reads the file and calls SaveManager.SetSaveDataContainer but never sets accessStatus. So whoever polls it, probably the save manager's load flow, waits forever. I am setting accessStatus.status to AccessStatus.Done after the data container is set and to Failed in the catch. Failed covers a missing or corrupt file and a parse exception.

Tests should check that a save followed by a load round-trips system options, achievements and game data. They should also check that the first load with no save file writes one, that the load callback fires in both the success and failure paths, and that suspend, resume and sign-in/out calls reach an overriding subclass through the base reference.